The helper that gives a trace variable's display name is called `umi`, a name that says nothing about what it does. That makes the legend-drawing code hard to read and maintain. It should have a descriptive name that states its purpose. The behaviour must stay exactly as it is.

The helper takes an ITraceMgrVariable and the global context. It casts the variable to ITraceMgrVariable2. If that interface is present, it returns the result of GetVariableName in an __IecString. Otherwise it returns an empty __IecString. Its summary already says what it is for: TraceLegendElement writes this name before the variable's current value. Only the identifier `umi` gives no hint of that. I rename it to GetTraceVariableName and leave the body unchanged, so the null-name fallback and the context parameter keep working as before.

The one caller that has to change is in the visuelemtrace legend code. It calls TargetGlobalContext.Visuelemtrace.umi(this.TraceData.Handles[k], GlobalContext) while Commands.IsRunning, and it must call the new name instead. There may be other callers elsewhere in the project, and I still need to search for them; a missed one would fail to compile rather than misbehave. A test should check two things. The legend text should match the variable's name for an ITraceMgrVariable2. It should be empty for a variable that only implements ITraceMgrVariable.